The order shop's progress is lost between sessions. Its level, whether it has been opened, the experience earned from orders and the items still owed all reset when the game reloads. A brand-new save also starts the player at level 0. The shop state should survive a save and reload, and a fresh player should begin at level 1.

Today the common save data holds the island, facilities, event currencies and the player's level, experience, coins and item counts. Nothing in it covers the order shop, so ShopLevelController has nothing to restore on load. UserData.level also defaults to 0. On load, the player block only ran when items was non-null, and that is probably why the zero default never showed. Now that the player and shop restore will run even before the first save, a new save has to carry a sensible starting level of 1. I am giving the shop its own serializable class on the common data rather than spreading its fields into UserData, because the shop is a separate controller with its own Initialize. The class holds maxLevel, opened, totalExp and a yetCount dictionary.

I am keying yetCount by item name rather than by enum value, so that reordering ItemList does not shift the entries. shopLevel stays null until the first save, and the load path treats null as "call the parameterless Initialize". The save side fills the class in GameController, and the shop also needs saving on quit. A test should round-trip a shop state through save and load, including yetCount. It should also check that a fresh save gives level 1 and a null shop.